The stacked demon cube's remaining cube count is a synced value with a change hook, but there is no proper way to set it. Changes need to reach clients and run the hook reliably, the same way other synced values in the project are set.

Unit_DemonCube keeps `currentCubeCount` as a private `[SyncVar]` with the `OnCurrentCubeCountChanged` hook. Writing the field directly probably doesn't mark it dirty or run the hook through Mirror's setter path, so clients may miss cube removals. I'll add a property that wraps the field and routes writes through `GeneratedSyncVarSetter`, passing the dirty bit and the hook. The other synced fields getting this treatment follow the same pattern. I prefer this to sprinkling `SetSyncVarDirtyBit` calls and manual hook invocations at each write site. `[param: In]` needs the `System.Runtime.InteropServices` using.

The bit I'm passing is 140737488355328. Some other UnitAvatar subclasses use 70368744177664, so my guess is that Unit_OinkTotem already takes that slot. I still need to check the base-class sync bit count to rule out a collision. Any writes to `currentCubeCount` in the damage and cube-loss path should move to the property. A test should check that server-side decrements reach clients and fire the hook, including on a host, and that no other synced field shares this bit.